When a receive timeout fires partway through an incoming block, the client returns to waiting for a new start block. The bytes already buffered for that block stay behind, and any output file it opened stays open. An abandoned transfer should discard its buffered data and release the file, so the next transfer starts clean.

Today the timeout check fires only when the deadline is positive and the current time is strictly past it. It then reports error 671, sets blockState back to 0 and sets timeoutDeadline to -1 so the error does not repeat on every tick. Nothing else is reset. headerBuffer still holds bytes from the dropped block, and those could be mixed into the next header. fileSink also stays open, so the handle leaks and a later transfer may find a stale sink. ClearTimeout, the path the server triggers, has the same gap, and its comment even says fileSink is left unchanged. I'll fix both places the same way.

The reset clears headerBuffer and then closes fileSink if it is not null. The close goes inside a try that swallows exceptions, with a finally that sets fileSink to null. That way a failing close cannot break the timeout path, and the reference is always dropped. I'm not touching outputData. A test should let the deadline pass in the middle of a block and then check four things: the buffer is empty, the sink is closed and null, a close that throws still leaves the sink null, and a later start block parses normally.